When someone asks the grid-queries tab for fresh info (the reload), reports whose SQL uses input variables such as &ORDER do not get the document's values. The query goes out with the placeholder still in it, so the table in the document is filled wrongly or not at all. The tab's list of reports is also not brought up to date on reload, and it is not filled when the pane is first shown. The reload should list the document's reports by category and run each one with its input variables' current values. Templates that parameterise queries depend on this.

Today `OnReloadReportData` may call `LoadReports()`, and `RunReports` then sends a `TriggerReportLoadingMessage` for each report in `_quickReports`. The message carries `report.SqlExpression` unchanged. If a query says `like '&ORDER%'`, the whole text goes to the pane's queue, and the only thing that ever expands an ampersand after that is the data access layer's handling of `&AO`. Variables that the document defines in its input-variables XML part, such as `=ORDER_REF` pointing at a document property, never reach the SQL. The reload also refreshes the reports without going through the category loading, so the tab's `Categories` can be stale. `ShowPanel` does not load categories either.

I'll add a helper in `QuickReportServices`, `QueryWithInputValues`. It replaces each `&name` token with `GetInputValue` of the variable that has that name and belongs to the same `ReportID`. Names match case-insensitively. A token with no matching variable stays as it is, which leaves `&AO` for the data access. I'm not expanding the variables inside the message handler or the data access, because the tab already owns the list of reports. `LoadXmlVariablesTo` gives me the variables in one pass, and expanding them before sending keeps the queue's contract unchanged: it still receives ready-to-run SQL. `RunReports` loads the variables once per call and builds each message's `SqlEpression` from the helper. The report's own `SqlExpression` is not modified, so a later run picks up new property values.

Some edge cases. The token pattern is word characters only, so `&ORDER%` stops before the `%`. An entity-escaped `&amp;` in the stored XML should already be decoded by the time it is a `SqlExpression`, probably during loading. Scoping by report ID keeps two reports that both use a variable named `order` apart. If a variable resolves to an empty string, the query simply runs with it. I won't add quoting, because the template author writes the quotes in the SQL.

For the listing, `OnReloadReportData` will call `OnLoadCategories()` instead of loading the reports directly, so the tab's categories and `_quickReports` come from the same source. The existing early completion when there is nothing to run, and the final `RunReports(r => true)`, stay as they are. Separately, `ShowPanel` will call `LoadCategories()` so the tab is filled when the pane appears.

In the test file, the two-order setup and the "run as the pane's queue runs it" step move into small helpers, `TwoOrders` and `RunAsThePaneQueues`. That step reflectively sets `ReportData` from a real query and sends `ReportLoadedByExecuteReportToolMessage`, because the real run needs WPF's `Dispatcher.Invoke`, which Mono lacks. The existing orders test keeps its behaviour and calls the helpers.

The new test writes a `Welralin_ReportsId` part with a Sales/Orders report whose SQL uses `&ORDER`, and a `Welralin_InputVariablesId` part whose `order` variable is `=ORDER_REF`. It sets that document property to the fresh order prefix and adds a content control titled `Sales_Orders` holding a table headed `STATE`. It then creates the tab and handles `TriggerReportLoadingMessage` by running `m.SqlEpression` for real. After a `ReloadReportDataMessage`, it checks two things. The categories must read "Sales: Orders". The table must hold STATE, Planned and Released, and it can only get those rows if the variable was substituted, since a literal `&ORDER` would match nothing.